Our trace calls use a confusing mix of level names for the same idea of importance: Information, information, Basic, Warning, Detail, Detailed, and so on, spread across the application and common code. Nobody can tell what an operator will see at a given trace setting, and similar messages end up at different levels depending on who wrote them. I want every trace call, including all of the archive registration thread's messages, to use one small, consistent Low/Medium/High scale. Routine progress should sit in the middle, conditions worth attention higher, and fine-grained timing detail lower.

Today the archive registration code traces everything through ATrace.WriteLine, and most calls pass ATraceLevel.Information. That covers the startup banner listing the thread settings, the thread start and stop messages, the "next run" notice, the per-run start and end messages, the "No archives to update" and "Need to update {0} archives" counts, the XML sent to and received from EV, and the callback failure notes. Two calls use ATraceLevel.Warning. One fires when a registration request arrives within MinimunPeriodBetweenTwoRegistrationSecond of the last run and is ignored. The other fires when the EV Directory service on a site's DirectoryServer is not responding and that site is postponed. Other files use Basic, Detail, Detailed and a lower-case information for comparable messages, so the same kind of event lands at different levels depending on who wrote it.

The underlying problem is the vocabulary, not any single call. Information and Basic both mean "normal operational progress." Detail and Detailed both mean "fine-grained diagnostics." Warning means "something an operator should notice." I am collapsing these onto three names, and the mapping follows directly from what each old name meant. Information, information and Basic become Medium. Detail and Detailed become Low. Warning becomes High. In this file that means every Information call becomes Medium and both Warning calls become High.

I am keeping the mapping mechanical rather than re-judging each message, even where one is debatable. The generic "Archive Registration failed" in DoArchiveRegistration's catch block is an example: it rethrows, so it arguably belongs higher. Changing level names and re-grading individual messages in the same pass would make a wide rename hard to check. A strict one-to-one translation keeps it reviewable, and re-grading can follow separately. For the same reason I leave every message text, every format argument and the surrounding control flow exactly as they are. Only the level argument changes.

A few spots need care. The startup banner and the "Start Archive Registration" call are multi-line format strings whose arguments continue onto following lines. Only the first argument changes there, so the argument order must stay intact. The callback catch blocks are one-liners inside a catch, easy to miss when scanning. The EV-unavailable trace sits inside the per-DC loop next to the EV_Unavailable flag, and it must keep its elevated level so a silent skip of a site stays visible at the default setting.

Beyond this file, the same translation has to reach every other caller. That includes the report template TraceTimer calls that used Detail, the customer GUID and history-tracking traces that used Information, the daily sample and transaction resolver traces that used Basic and Detailed, and the configuration loader that used lower-case information. The ATraceLevel definition itself probably needs to gain Low, Medium and High and shed or alias the old names. Whatever filters trace output by level, and any configuration that names a level, still needs a look so that existing settings keep mapping sensibly.

For tests, compilation is the main guard. If the old names are removed from the enum, any call I missed fails to build. Beyond that, a test should pin down the level filter. With the threshold at Medium, the archive registration progress messages and the High-level EV-unavailable and too-soon messages are emitted. With the threshold at High, only the two High messages appear. Low-level timer output from the report upload should be suppressed at Medium and emitted at Low.